When a chat is opened without a network, or a message body or picture can no longer be fetched, the chat view sends the failing request again at once, over and over, with no pause or limit. The app stays busy and floods the server instead of waiting. A failed message query, read-mark save or body download should be tried again only after a short pause. Once the network returns, the messages should appear within a few seconds, as long as the chat stays open.

Three callbacks in ChatViewController retry by calling themselves straight away. The query callback in RetrieveMessages calls RetrieveMessages again when it gets an error. UpdateMessage calls itself when obj.Save fails. DownloadBody calls itself when the body download fails. With no network, each failure probably comes back almost at once, so the view ends up in a tight loop. That is what the new tests check, by timing how long opening a chat takes: it must be under five seconds while offline, and also after the stored picture has been deleted.

I will keep the retries unlimited, since the existing behaviour relies on them eventually succeeding. What I add is a delay. A small coroutine, RetryLater, waits five seconds with WaitForSeconds and then runs the request it was given. Each retry site starts it with StartCoroutine, using a lambda where arguments are needed. I am choosing a coroutine over adding a retry counter or backoff state because coroutines are already the pattern here, as GetTexture shows. A coroutine is also tied to the component, so closing the chat stops any pending retries, and reopening the chat loads everything again anyway. The comments at each site need updating to say "after a pause".

For edge cases: once the network returns, the next retry, at most five seconds later, should succeed. The first test covers this by waiting six seconds and expecting "Hello Ann" to appear. UpdateMessage still calls MarkAsRead only when a save succeeds. A body that is gone for good is still requested forever, but now only every few seconds while the chat is open.